The label-position setting on form attributes uses mixed, screen-direction names (Left, Right, Beginning). Every form field in this file and elsewhere should use one consistent pair, Before and After, so the option is easier to read and choose, while fields render exactly as they do now.

In this file the UseCallSign and UsePrompt checkboxes on the AI tab carry an empty Label, OzA.LabelPosition.Right, and visible text supplied through After ("Use start phrase", "Use prompt"). Across the codebase the same idea goes by several names: Right for text that follows the control, and both Left and Beginning for text that precedes it. Since the positions are moving to Before and After, probably with the old names dropped, every attribute that still uses an old name has to be updated.

Here both uses are Right, so each becomes After. Nothing else in the attributes changes: the group boxes, tab, Order 82 and 84, and the After strings stay as they are. The sibling files need the same mapping, with Right going to After and both Left and Beginning going to Before. A test should check that these two checkboxes still show their text after the box, and that the whole solution builds with no old enum names left.